When an assembly references another assembly that cannot be found, the references search and the other module walks quietly drop the whole module. The walks include member-key lookup and the derived-type index. Methods that sit in types that did load, and that call the target, are not listed. A type that loads fine next to a broken one also fails to resolve from its key. Searching should still cover everything that loads. A member enumerator should also start cleanly after a reset, and it should report full progress when it has nothing to yield.

Each walk over a module calls GetTypes. When one type's base comes from a missing assembly, GetTypes throws ReflectionTypeLoadException. The search catch leaves the array empty, so no type in that module is searched. The derived-type index does the same. ModuleMemberEnumerator has no catch at all, so the exception escapes the enumeration. The exception already carries Types, with the loaded types filled in and nulls for the others. The fix is to use that array: filter out the nulls where the array is iterated directly, and null-check where the index loop reads it. Falling back to walking types one at a time would be more work and would gain nothing. Member-key resolution probably needs the same treatment, and that code still needs a look.

While in ModuleMemberEnumerator I also look at Reset. It only rewinds the indexes and leaves _members filled with the last item's members, so those members come out again before the first item's. Reset should clear that list too. Progress divides by total. When a type has no members, total is zero, and finishing at full progress needs an explicit return of 100.

For tests I need a sample assembly that is really broken. The sample defines Good, Bad deriving from Dep.Missing, and User. User.Hold holds a Dep.Missing in a local and calls the private Run. I compile Dep.dll next to it and then delete it. The references search for Run must list User.Hold, so the References helper has to accept the Broken namespace. Resolving "T:Broken.Good" must return the loaded type. For the enumerator, a test should read two full passes with a Reset between them and get identical results both times. An empty interface should yield nothing and report 100.